When a client disconnects partway through uploading a tape, its unfinished download stays in the in-flight total and keeps counting against the media cap until networking stops. Other clients' begins can then be refused for no reason. A departed sender's unfinished tapes should stop counting.

In OnMediaBegin I walk _incoming before accepting a new begin. Entries from the same sender go into the stale list and are dropped, because a new begin replaces that sender's unfinished tape. Every other entry adds its Data.Length to the total that is checked against the cap. An entry whose sender has disconnected never completes, but it is still summed. So Bob's 8 MiB from before he reconnected still counts, and Dave gets refused. Pump already treats a leaver's tapes as dead, according to the comment I want to reference, so begin should do the same.

I'll widen the stale condition. An entry is dropped if it comes from this sender, or if its From is neither the server nor in NetworkManager.Singleton.ConnectedClientsIds. The server is excluded because it may not appear in that list. I'm doing the cleanup here rather than in a disconnect callback because this loop already removes stale entries, and I probably won't need another hook. I'll also update the _incoming doc comment. The test should show that after Bob rejoins with a new 8 MiB and Carol has 8 MiB in flight, Dave's full 8 MiB begin is accepted.